On a machine whose locale uses a comma as the decimal separator, for example German, the tree list file and the tree rule files are read and written wrongly. A value like 0.5 in the file is not parsed as 0.5, and saved values come out with commas. The data files should read and write the same way on every locale.

ReadTree parses rev, the per-tree random value and barTransparency with Convert.ToSingle(string), and the rules reader does the same for length, width, yaw, pitch, roll, the temperatures and the other floats. With no format provider, parsing uses the current culture, so under de-DE "0.5" is not read as one half. Writing is broken the same way: ComposeAndSaveTreeListUpdate concatenates floats into strings, which also uses the current culture, so -12.5 is saved as "-12,5". I plan to pass CultureInfo.InvariantCulture on every float parse and call ToString(CultureInfo.InvariantCulture) on every float write. That keeps the file format fixed and leaves users' display locale alone, so I am not switching the thread culture for the whole app. The integer conversions such as iterations and nTrees are not affected by the decimal separator, so I leave them.

In the tree list tests I want a de-DE test, with the previous culture restored in a finally block. It checks that barTransparency reads as 0.5f, and that a tree list entry with random -12.5f survives a save and reload. A matching test should check that the oak rules still load with length 1.0 and width 0.12.